When a bound label's Value binding is changed, for example rebound to a different data source or member, it keeps the field descriptor cached for the old binding. Formatting and type information then come from the wrong field. After the binding changes, the label should describe the field it is currently bound to.

The property getter caches fieldDescriptor the first time it finds one. It only looks it up again while the value is still null, which happens when the Value binding has no CurrencyManager yet. The binding-refresh code, which either has a binding or falls into the else branch, updates isDesignerGridDataType, dataSource and localDataField. It never touches fieldDescriptor. So once a descriptor has been resolved, replacing or removing the Value binding leaves the old descriptor in place, and every later read of it describes a field that may no longer be bound.

The smallest fix is to clear fieldDescriptor in both branches of that refresh code. The lazy getter then resolves it again on the next access. That fits the existing pattern and keeps its null-means-look-up rule, so I don't need an eager lookup that might run before a CurrencyManager exists. I'll also update the getter's comment to say the cache holds only until the binding changes.

A test should bind Value to one field, read the descriptor, rebind to a field of a different type and check that the descriptor follows. It should also remove the binding entirely and check that the old descriptor is not reused.